The doc comments and inline notes in the file-versioning service are full of internal references: ADR numbers, tracker IDs such as FILER-HUB-5 or DALRADEX-1644, and section numbers inside FILE-VERSIONING.md. Anyone reading the source without access to those trackers cannot resolve them, and the section numbers drift as the design doc is edited. Please strip these references here and in the other files that have the same clutter. Each comment should still explain why the code behaves as it does. Behaviour, messages and the public surface must not change.

The summaries on FileVersionService carry a lot of bookkeeping. The class summary cites "ADR 024, 455" and "FILE-VERSIONING.md §14". CallTimeout cites §5.3. StoreFor and StoreForFile mention FILER-HUB-5, FILER-HUB-89 and FILER-HUB-7'. The home-marker note cites DALRADEX-1405 §Bug 1. IsAvailable cites §3. The where-filtered HistoryAsync overload and the timeout catch in the run path cite DALRADEX-1644. FilesAsync cites ADR 033 and DALRADEX-PERF. The logger comment opens with FILE-VERSIONS-1. None of these IDs add anything a reader can act on. The real explanation is already in the surrounding prose, such as why the store follows the nearest .filer/ ancestor, or why a timeout must be named rather than surface as a bare 502.

My approach is to delete the references and fix up each sentence so it still reads well. I don't want to replace them with links or footnotes. Links would add a different kind of rot, and the point is for the comment to stand on its own.

A few sentences lean on the ID grammatically, so they need actual rewording rather than deletion:
- "which was FILER-HUB-7' — every server rescanned alone from zero" becomes "meant every server rescanned alone from zero".
- "changed in FILER-HUB-89" disappears, and the summary simply states what the store is.
- "ADR 033: a tracked file is a museum piece" keeps its clause and drops the citation.
- The logger comment that started with the tag now starts with "A `versions` invocation failed…".

I keep the FILE-VERSIONING.md mentions themselves and drop only the section marks. The document is probably a real file in the repo that readers can open, and unlike a section number it doesn't go stale when the document is edited.

The edge I need to respect is the line between comments and runtime text. Exception messages, error codes like "timeout" and "not_tracked", and LoggerMessage templates are output. Someone may search logs for them or assert on them in tests. So I touch only XML doc and // comments. In the session-reader file this means the two warning templates still end in "(ISSUE-193)" even though the comment above them loses the tag. That is deliberate for now: changing log text is a separate call and can be made on its own.

The same cleanup runs across other files in the same pass. In CompletionMode I drop the ADR-0014, ADR-0017, ADR-0011 and ISSUE-1543 citations. The host-decoupling sentence then just says the boundary stays until that pass lands. In ErrorMessageSanitizer the HD-xx tags go, and the comments that opened with "HD-151:" or "HD-41:" get capitalised openings. In SessionFileReader the ISSUE-, KB-IH- and DC- tags go from comments only. The remaining files with similar tags still need a look, so the cleanup is consistent and doesn't stop at the ones I happen to have open.

Since nothing executable changes, there is no new behaviour to test. What matters is that the XML doc stays well-formed: every <c>, <see cref>, <para>, <i> and <b> must still be balanced, so that doc generation and any warnings-as-errors build stay clean. The existing tests should pass untouched. They will also catch it if I accidentally edit a message string instead of a comment. A search over comments for the old tag patterns is the useful check that none were missed. It should exclude the logger templates I'm intentionally leaving.